The code that syncs the plot options with the main window's menus, dialogs and graphs is hard to read. It stores booleans in byte and int temporaries and then compares them against zero. It writes arithmetic like "0 + 5" where a plain value would do. It matches impulse display modes against bare integers 0, 1 and 2. It copies values through throwaway locals before using them once. I want this code to read plainly, so that the next person can see the intent at a glance. The behaviour must stay exactly the same: menu check marks, stored options, dialog defaults, colours and comment texts.

Today the options sync code takes long routes to simple results. The Lin frequency and Lin amplitude menu items get their check state from a byte, u or v, that is set to 1 when the log or dB flag is off, and the item is checked when that byte is not zero. The range-change decision in the numeric box handler uses an int, fNewFreqRange, set to 1 or 0 and passed on as 0 != fNewFreqRange. The tooltip toggle writes a ternary that returns true or false from a condition that already is that value. It is unclear why these detours exist. They add nothing, and each one makes the reader stop and check it.

Boolean negation says the same thing directly. The Lin items take !FreqLogAxis and !AmpDBAxis, which keeps the rule that each Lin item is always checked opposite its Log partner. I declare fNewFreqRange as a bool and pass it to ApplyGraphicOptions unchanged. Only the four min/max boxes, or a confirmed normalization that pretends to be ampMaxNumTextBox, set it true. The tooltip line becomes Active = !Active. None of this changes the values being set.

The switch on ImpulseGraphMode is the one change where I have to check something rather than just simplify. The saved option is written as (int) impulseGraph.GetMode(), and the switch reads it back as 0, 1 and 2, meaning samples, time and distance. If I replace those numbers with (int) casts of the enum members, the mapping only holds if eModeSamples, eModeTime and eModeDistance really have the values 0, 1 and 2. I need to confirm that in the enum definition. If they do, the labels document themselves and stay correct if the enum is ever renumbered, because save and load both go through the same cast. I prefer this to adding comments next to the numbers, since a comment can drift away from the code.

The rest is removing single-use locals. The four measurement colours and the background and foreground colours move straight from their source to Conf.Options.Field.Plot. The stitching and matching overlays pass plotArea.ForeColor directly to SetDrawColor. The normalization dialog values go straight into the SetValue calls. The "0 + 5" default becomes 5. The calibration note texts lose their n and s temporaries, along with the explicit NativeCharBuffer* cast on getMeasurementComment's result. Dropping that cast compiles only if getMeasurementComment already returns that pointer type, so I still need to look at its signature. If it returns something else, the cast has to stay. Evaluation order is unchanged everywhere: each getter is still called once, in the same sequence.

The same tidy-up runs through the neighbouring files. Temporaries are inlined in the signal and debug-browse handlers, and vague names such as a, b, flag, m and n become descriptive ones. A Dispose helper that was named GC is renamed DisposeComponents, which avoids confusion with the System.GC class. I keep every change here strictly behaviour-neutral, so that a reviewer can read it as a pure cleanup.

A test should pin down the observable state. For both values of FreqLogAxis and AmpDBAxis, the Log and Lin items are checked in opposite states. Each stored ImpulseGraphMode restores the matching menu check and graph mode, and a mode saved through GetMode round-trips. A non-dB normalization pre-fills maxDB with 5 and both hide levels with -50. Edits to the min/max boxes re-zoom, while tic edits do not. Toggling tooltips twice returns them to the starting state with the menu check in step. The calibration note boxes show the comments for the selected slots.